The academy's spell menu adapter is hard to read. Every check in its button-list building and its click handling first stores the result in a boolean, copies it into a second boolean with a meaningless numbered name, and only then branches. That makes the research, speed-up, upgrade, info and cancel routing tedious to follow and review. The same clutter exists in the sibling menu adapters. I want these adapters to read as plain conditionals, so the button routing and state gating are obvious at a glance, with exactly the same behaviour for every button and building state.

In SpellMenuAdapter, onClickedOn compares buttonType against "Button-Research-Normal", "Button-Build-Instant-Normal", "Button-Build-Upgrade-Normal", "Button-Build-Information-Normal" and "Button-Cancel-Normal" in a nested if/else chain. Each comparison is written as a bool flagN, then flagN+1 = flagN, then if (flagN+1). The speed-up branch does this twice more: once for the academy being in BuildingState.UpgradingSpell, and again for the negated SmartFoxConnection.isEnoughDiamond(this.diamond). Cancel repeats the UpgradingSpell check the same way. The Normal-state check in the button list follows the same pattern. None of these temporaries is read anywhere else, so they are pure noise.

The fix is to put each condition straight into its if. I am deliberately keeping the nested if/else shape instead of turning it into a switch on buttonType or a flat else-if ladder. A switch would read well, but it changes the structure around the explanatory comments, such as the ones saying speed-up and cancel act only while a spell is being researched. It also makes a side-by-side review harder to trust. Keeping the nesting means each comparison is evaluated in exactly the same order and under the same guards as now.

On edge cases: string.Equals here is the static overload, so a null buttonType still simply fails every comparison, as before. isEnoughDiamond is still called only when the button is speed-up and the state is UpgradingSpell, so no extra server-side or connection call appears. The negation is preserved, so insufficient diamonds still open GetMoreDiamondDialog and the boost path still runs otherwise. The state is still read at click time rather than cached from when the menu opened. That matters because the research can finish while the menu is open.

The same pattern lives in UnitMenuAdapter, HeroItemMenuAdapter and ObservatoryMenuAdapter, and probably in other menu adapters too. I will apply the identical mechanical rewrite there. In HeroItemMenuAdapter the cancel condition is already one && expression stored in a flag, and it should stay one expression with the same short-circuit order. In ObservatoryMenuAdapter a comment sits between the flags and the if, and it needs to stay attached to the UpgradingBuilding branch.

A test should pin down the routing rather than the structure. Research opens the research dialog, upgrade and information open their dialogs, and an unrecognised button type opens nothing. Speed-up in UpgradingSpell opens GetMoreDiamondDialog when diamonds are short and the boost dialog when they suffice. Speed-up and cancel in any other state do nothing. The button list for the Normal state should be unchanged.